The B2B customer receipt has no test coverage. A ticket for a client of a B2B company has to print the company name, the end-user price of the service, the end-user total counted once and not summed again, the normal ticket total alongside it, and the date the employee's use ends. Nothing checks any of this today, so a regression in the end-user total or the validity line would reach customers unnoticed. I want a test that builds such a ticket and asserts exactly what the receipt model exposes for these fields.

The shared test helper `AddTicket` always issues the ticket to the fixed `Client` constant. It writes one shirt line whose service has a unit price and a VAT rate but leaves `tps_ValueEndUser` unset. That is enough for the existing receipt tests, but it cannot produce a B2B ticket. A B2B ticket needs a different client and an end-user price on the service. The helper is also idempotent: if a ticket with that series and number already exists, it returns the old one. Any new fixture has to respect that.

I extend `AddTicket` with two optional parameters: a `client` that defaults to `Client`, and a nullable `valueEndUser` that defaults to null. The client goes into `tck_CodigoCliente`, and the end-user value goes into `tps_ValueEndUser` on the single service line. Because both defaults match today's behaviour, existing callers get exactly the same rows. I prefer this to a second near-copy of the ticket builder. The VAT, turnover and piece logic stay in one place.

The B2B setup needs a customer row and a company row. The customer 4001 can go through the data context: a `Cliente` with `cli_CodigoB2BCliente` pointing at company 4001. I write the `B2BCliente` row with parameterized SQL through `MyBL.ExecSQL` instead. Probably that table is awkward to build through the context, and raw SQL lets me set exactly the flags the receipt reads: the company name "Hotel Lumière", voucher type 'C', the maintenance-unit flag, employee control on, and an end-of-use date of 31 December 2030. A small `P` helper keeps the `SqlParameter` construction readable. The whole block is guarded by a check that client 4001 does not exist yet, so repeated runs against the same database do not fail on duplicate keys.

The B2B link on the ticket itself is `tck_CodigoClienteB2B` on the ticket and `tkp_CodigoClienteB2B` on the piece. I set both with update statements after `AddTicket`, so the shared helper does not gain more B2B-only parameters. The updates are harmless to repeat: when the ticket already exists, `AddTicket` returns it unchanged and the updates set the same values again. The fixture then reloads the ticket with `TicketBL.GetTicket` so the model sees the committed state, not the in-memory entity.

The test passes that ticket through `TicketBL.GetTicketPrVM` and pins down the observable contract. The client is flagged as B2B, and `LblB2BSocieteValue` contains the company name. The single service carries `PriceEndUser` of 9. `TotalValueEndUser` is 9, so the end-user amount is counted once even though it sits on the last and only service. `TotalValue` stays at 6, so the end-user price does not leak into the real total. `LblB2BDateValiditeValue` ends with " 31/12/2030".

That last assertion depends on the date being formatted day/month/year. The label text before the date is left open, so wording changes do not break the test, but a culture change on the test machine would. I still need to check how the label formats the date. Ticket number 4011 and client 4001 have to stay clear of numbers other tests use, which I should confirm before relying on them.